Every lesson test ends by hand-checking the same win and return conditions: the win scene appears under the game, the sensor stops, and after Return the menu music plays again and the game is gone. The copies tend to drift apart, so the shared base test class should offer these checks once, and each lesson test should use them.

Today the lesson tests (FlowerBlossom, EarthDefender, ArabicNumbers, SpringFestival, NumbersAround, Toothbrush) each end with the same lines. One asserts that Named("win(Clone)") is parented to the game's transform. One asserts that sensor.IsOpen is false. Where the test goes on to Return, it also steps Host.Frame(), compares audio.clip to the menu music and expects Host.Find of the game type to be empty. I'll put two protected helpers on EngineTest, where sensor, audio and Named already live. The win check takes a Component so any game script fits. The return check is generic on the game type and takes the expected AudioClip, because that clip is not always menuMusic.

ArabicNumbers expects backClip[4] as the music. It also checks that backClip[3] is the last one-shot. That extra assertion stays inline after the helper, and it still holds because it already came after the same frame before. The return helper runs Host.Frame itself, so callers must not step a frame of their own beforehand. Tests that end at the win, such as Toothbrush and NumbersAround, use only the win check. The other lesson test files probably need the same treatment.